When a stove that has the auto-stock upgrade finishes cooking and sends its steak to the shelf, it drops back to its raw, waiting-to-activate state. The timer's looping sounds keep playing after that, so the counting or ready loop hums on next to an idle stove. The stove should go quiet when it returns to that state. We also have no coverage for a stove that needs an item from the tray before it starts cooking, or for the auto-stock hand-off to the shelf.

When StateTimerRequireActivate starts, it stops the transition animation and then stops two looping sounds. One is usable.timerSoundNormal, falling back to "TimerCounting". The other is plain "TimerReady". Those are not the loop names the timer states play. Elsewhere the loops are checked as "TimerCountingLoop" and "TimerReadyLoop". So the stop calls probably miss the loops that are actually running. I'll fix both calls to use the loop fields. The first uses usable.timerSoundLoop, falling back to "TimerCountingLoop". The second uses usable.timerSoundReadyLoop, falling back to "TimerReadyLoop". That keeps the per-usable override the current code already allows, now pointing at the right clips.

The test needs a small helper that attaches a Stocker to a usable. It sets the count, the maximum, the slot item, and an optional target stocker, so the stove can point at the shelf. The Gameplay scene setup also has to register the Meggie "no_no" and "work" clips. Clicking a stove without the required item probably triggers the refusal animation, and the work animation plays while cooking, so the harness needs both clips to load.

The test should pin down several things. Clicking without bread leaves the stove in StateTimerRequireActivate stoveRaw once the tray's ActionStartTimer is gone. After I add bread and click again, the stove reaches StateTimerCounting and the tray is empty, so the bread was consumed. The shelf's stocker count reaches 1. After one more step the stove is back in the raw require-activate state. Neither "TimerCountingLoop" nor "TimerReadyLoop" is still playing, and no errors were logged.